On the Plan Control quota page, picking "Custom" (extended total quota) on the optimization intelligence page changes nothing useful. It hides the "(Cannot be modified)" warning, but the hints grid stays read-only with no cell editors. Users can't adjust a hint's Enabled flag, Quota or Quota In Rule in custom mode, which is the whole point of choosing it. The grid's group box also doesn't fill the page.

Right now UpdateUI has two branches on CustomIntelligence. For a predefined set it makes gridViewBaselineHints non-editable, clears ColumnEdit on grdcolEnabled, grdcolQuota and grdcolQuotaInRule, and shows lblWarningHints. The Custom branch does exactly the same to the grid and only hides the warning. The existing comment even says so. That is the bug: custom mode looks unlocked but isn't. The fix is in the Custom branch. It should set Editable to true and attach repositoryItemCheckEdit_Enabled, repositoryItemSpinEdit_Quota and repositoryItemSpinEdit_QuotaInRule to their columns. I'll rewrite the comment so it says the total quota stays disabled in both modes, since that value comes from the intelligence page. I'm keeping the two explicit branches rather than folding them into one boolean, because the rest of each branch handles other controls. I still need to confirm that those repository items are declared and configured in the designer code. I also want to check that switching back to a predefined set clears the editors again, which the existing branch does.

While here, I'll set grpContent.Dock to Fill so the group box fills the page in the host window, which now adds the optimization and quota pages. A test should choose Custom on the intelligence page and then edit a hint's Quota cell and save it. After saving, the stored hint should reflect the edit. A predefined set should still leave the cells read-only.